The projection factory calls for the horizontal and 3D track projections use a parameter name, enable3DProjection, that doesn't fit the vocabulary the rest of the track API is using. The newer track info and projection-result interfaces call the same idea "perpendicular to gradient". Calls should use one consistent name so readers aren't left guessing whether the two flags mean different things.

This class lazily builds two projections from _track.ReferenceSpline through BSplineProjection.CreateProjection. The horizontal one passes false for the 3D flag and the 3D one passes true, along with _lookupPrecision and _maxTreeDepth, and each result gets _projectionPrecision assigned afterwards. The flag decides whether the foot point is found perpendicular to the spline's gradient or only in plan. ILocalTrackInfo and the projection-result interfaces already call that choice perpendicularToGradient, so the factory call should use the same word. I'm renaming the parameter on CreateProjection and updating the named arguments here. I'm not adding an overload or alias, because that would keep two names for one idea.

The values passed stay the same (false for horizontal, true for 3D), so the projections should behave exactly as before. Any other caller that uses enable3DProjection as a named argument will stop compiling, so I need to search for the remaining uses. A test only needs to confirm that horizontal and 3D projections of a sloped track still return the same stations as before.